ExistsTuserResetpwdlog4ProtoById reports true for any logid as long as the list holds a -1000 fallback row, so callers cannot tell whether a real entry exists. It should return true only when a row with that exact logid is present. For -1000 itself it should still return true.

Right now ExistsTuserResetpwdlog4ProtoById first looks for a row whose logid equals logidTmp. If that fails, it looks for the -1000 row, and it returns true whenever either lookup found something. The -1000 lookup is a default-value fallback that makes sense for a getter, but in an existence check it turns every missing logid into "exists". The same pattern appears in the sibling Exists helpers across the proto beans, so I'm fixing it the same way everywhere: after the lookup, compare the found row's key with the requested one.

I could drop the fallback lookup entirely. Keeping it and checking t.logid == logidTmp changes less and matches the fix in the other helpers. It still handles -1000, which succeeds because the fallback row's logid equals the request. Null entries are already filtered by the predicates. A test should use rows {3, -1000} and check that 3 and -1000 return true, 7 returns false, and 7 with no -1000 row returns false. Callers that relied on the old behavior probably need a look.